The chart-drawing routine for the left and right VVB graphs uses cryptic local names for the y-coordinates it computes. The FNO band edges are `lx1`, `lx2`, `rx1` and `rx2`, even though they are vertical positions, not x values. The HNO lines on the right graph are `rineY1` and `rineY2`, which read like typos. The first HNO switch entry is `ltemp`, even on the right side. These names make the drawing logic hard to follow and easy to misread. Give them clear names that say what they hold, and leave the rendered output exactly as it is.

The paint routine draws two graphs, left and right, using the same steps for each. When the FNO band applies, it takes the switch point and the reset point, works out a y-coordinate for each from the graph's high limit, its height-per-value scale and `HeightOffset`, and draws a horizontal line at each. It then fills a rectangle between them. It takes its top from the reset line, and its height is the switch y minus the reset y. After that it draws HNO switch and reset lines and their per-index segments, using the y-coordinates it computed for those lines.

The trouble is only in naming. `lx1`/`lx2` and `rx1`/`rx2` are y-values, but the `x` in their names suggests horizontal positions. Nothing says which one is the switch edge and which is the reset edge, so a reader has to trace the arithmetic back to `LeftGraphFNOSwitchPointValue` or `LeftGraphFNOResetPointValue` to find out. `rineY1` and `rineY2` look like a misspelling of a "right line" name, next to the left side's `lineY1`. `ltemp` holds the first element of the HNO switch index in both the left and right blocks, so the `l` prefix is wrong on the right side, and `temp` tells nothing.

I plan to give each value a name that states what it is. The FNO edges become `leftFnoSwitchY`, `leftFnoResetY`, `rightFnoSwitchY` and `rightFnoResetY`. The right-side HNO lines become `rightLineY1` and `rightLineY2`, which match the left side's `lineY1`. The first-entry variable becomes `firstSwitch` in both blocks. I considered pulling the repeated "high limit minus value, times scale, plus offset" formula into a helper, since the code clearly asks for one. I decided against it here. That would change the code's structure, not just its names, and I want this pass to be a pure rename that is trivial to check. I also keep `lineY1` on the left as it is and name the right-side variables to match it, so I don't end up renaming more than needed.

Scope is the main thing to check. `firstSwitch` is declared inside two separate `if` blocks, so reusing the name is fine, just as it was with `ltemp`. The new names like `rightLineY1`, `rightLineY2` and the `...FnoSwitchY`/`...FnoResetY` names must not clash with any other local or field used in this method. I still need to check the rest of the method and the class to be sure of that, because a shadowed field would compile silently but change behavior. Every use of each old name has to be replaced too. Each `DrawLine`, the `DrawRect` top and height, and the `MoveTo` call must still receive exactly the same expressions. In the rectangle, the order of the operands in the subtraction must stay switch minus reset.

Nothing outside this method should need to change, since these are all locals. Still, it's worth searching the project to make sure none of these names is built by reflection or referenced in comments or docs that would now be out of date.

For verification, the rendered graph should come out the same, pixel for pixel, before and after. A render snapshot test would pin this down well. It should draw both graphs with fixed switch and reset values in both branches, with the FNO band present and with the non-empty HNO switch and reset index collections, including entries with a null `Value` that make the line run to the right edge. Then it should compare the result to a stored reference image. If no such harness exists, a careful compile and a visual check of both graphs would be the minimum.